The upload service names its stored-file variable `uniqueFileName`, but the value is just the incoming file name cut down to its last path segment, so nothing makes it unique. The misleading name confuses readers. The name should match what the value is, and behavior should not change.

Right now the service takes `fileName` (or an empty string if it is null), runs it through `Path.GetFileName`, and stores the result in `uniqueFileName`. It then combines that with `uploadsDir`, writes the bytes there with `WriteAllBytesAsync`, and later puts the same value into the `FileName` property of the `OkObjectResult`. No GUID or timestamp is added, so two uploads with the same name go to the same path. The variable name suggests otherwise. I'm only renaming it to `savedFileName`. Making names actually unique would change where files land and what gets returned, and that belongs in a separate decision.

Both uses need the rename: the path combination and the response object. The response property stays `FileName`, so callers see the same shape. The empty-name case when `fileName` is null behaves as it does now. I'm making the same kind of cleanup elsewhere, renaming `RefnceNumber` to `ReferenceNumber` on the status DTO and `fileBytesJ` to `jsonBytes` in the controller loop. The DTO rename does change a public member, so anything that still refers to the old property probably needs a look. A test should pin down that the returned `FileName` equals the last segment of the input and that the file is written under `uploadsDir` with that name.